In the leaderboards screen, the local variable that holds the number of days of daily leaderboard history is named as if it were a query start index. That is not what the value means, and the misleading name makes the day-selector and index-wrapping logic harder to follow. The variable should be renamed to say what it holds, with no change in behaviour. This is part of a wider cleanup of misleading names across the project.

In both UpdateNavButtonStates and the method that applies a day offset, the result of Platform.GetDailyLeaderboardHistoryCount() goes into a local named query_start_index. The value is plainly a count. The first method shows the day selector only when it is greater than 1 and enables the previous-day button while dailyBoardDaysOffset is greater than -(count-1). The second method adds it back to a negative dailyBoardGlobalIndex and then takes the result modulo it. The comments already call it the "history count", so the name is the only thing that contradicts them.

I'll rename the local to dailyHistoryCount in both methods. I'll leave the Platform call and all of the arithmetic untouched. I'm not pulling the count into a field or a shared helper. Each method reads it fresh from Platform, and caching it would be a behavioural change I don't want in a rename. The neighbouring cleanups in other files are the same kind of change: GetLocaUserlUGCLevelInfo becomes GetLocalUserUGCLevelInfo, and backboneMagnetScale, obs and baseColor get clearer local names.

The names are locals, so nothing outside these two methods refers to them, and the only requirement is that every use inside each method is renamed together. Behaviour must stay identical. A test should confirm that a count of 7 still allows offsets from 0 to -6. It should also check that an index of 1 with an offset of -3 still wraps to 5. Since the only modulo in the offset method is by this count, a count of zero would still break there. That is unaffected by the rename and should be noted separately rather than changed here.